The historysession table that the test setup creates is behind the real schema. It has flags such as hascostreduce, hasissuedticket, hasvoid and hasemail, but it has no columns recording whether a session did an HX recovery or made HTTP calls. Code that now writes or reads those two facts will fail against a database built by the test setup, or will lose the data. The table should record both as nullable booleans, alongside the existing flags, so that tests run against the same shape the application expects.

At present the test database setup creates historysession through a command whose SQL is one long escaped string. It sets up id, workitem, the start and finish timestamps, processor details, hostname and appname, then the boolean flags hascostreduce, hasissuedticket, hasvoid and hasemail, then processingid, processingresult, lasterror, eventsession and isnewticketdetected. It ends by attaching the insert trigger insert_historysession_trigger, which executes historysession_insert_trigger(). The same CREATE TABLE historysession statement also appears later in the file as a readable multi-line block. The two copies have to agree.

The need is that the session history now carries two more facts, hashxrecovery and hashttpcalls. I take that from the names. The application side probably sets them when it saves a session. If the test schema lacks them, any insert or select that names them fails. I add both as plain nullable boolean columns, which matches how the other has* flags are declared. Rows written by older code, or sessions where the fact is unknown, simply get NULL. No default and no NOT NULL are needed.

I could generate one copy from the other, or move the DDL into a shared constant. That is a larger refactor than this needs, and the file already keeps the two copies side by side. So I edit both in place and put the new columns right after hasemail in each. Column order does not matter for correctness. Keeping it identical, though, makes the two copies easy to compare by eye and matches where the flags group logically. The escaped string needs care: each column line is written as \n\t followed by the column and a comma, and one missing separator would break the whole CREATE and the trigger with it.

I still need to look at whether other copies of this DDL exist, such as migrations or scripts for the real database, and whether the insert trigger copies columns explicitly. If it does, it has to be extended too. A test should save a session with both flags set and read them back from historysession. That pins the column names and shows the trigger still accepts the row.